The terminal protocol dialog and the informational texts overview are the only dialogs here that build their view models directly with `new` when they open. Every other dialog gets its view model from the view model locator and the IoC container. So these two miss any dependencies the container would inject. They also get no lifetime handling: the previous instance is never disposed when the dialog opens again. Make both dialogs get their view models the same way as the rest, so that creation, injection and cleanup behave the same everywhere.

In the navigation handler, most messages open a dialog with a view model taken from the locator, for example `locator.BranchesViewModel`. `NavigateToShowTerminalProtocol` and `NavigateToInformationalTextsOverview` are the exceptions. They call `new TerminalProtocolViewModel()` and `new InformationalTextsViewModel()` inline, which skips the IoC kernel entirely. Nothing disposes those instances afterwards, and anything the kernel would supply through `ViewModelProvider<T>` never reaches them. The locator already has a clear pattern for this. It keeps a static backing field per view model and binds it in the kernel with `ToProvider(typeof(ViewModelProvider<T>)).InTransientScope()`. Its property getter disposes the old instance and then fetches a fresh one with `IoC.Kernel.Get<T>()`, as `DeviceHelpViewModel` does.

I will follow that pattern exactly rather than invent something new. That means two static backing fields, two kernel bindings next to the others, and two getter properties that dispose the previous instance and return a new one. The handler then uses `locator.TerminalProtocolViewModel` and `locator.InformationalTextsViewModel`. I could instead register them as singletons, but every neighbouring dialog is transient with dispose-on-reopen, and a fresh instance per opening keeps stale state out.

The `?.Dispose()` call means both view models must be disposable. I still need to check that they implement `IDisposable`, probably through their base class, and that they can be built by `ViewModelProvider<T>`, since they currently have parameterless constructors. Note also that every read of the property creates a new instance and disposes the old one. Any binding that reads it more than once would tear down a live dialog's view model, so only the handler should read it. A test should check that opening each dialog twice disposes the first view model, and that the kernel resolves both types.